When a locked file is held by Windows Explorer, closing the holder politely sends a close request to Explorer's main window, the taskbar, and Windows then offers to shut down the PC. Explorer should instead be terminated without that prompt, while other holders keep the polite-then-forced behaviour.

For each holder `b` still running, the code takes the process with `Process.GetProcessById(b.Pid)` and calls `CloseMainWindow()`. If that returns false, or `Parti(processus, 3000)` says it hasn't exited, it calls `Kill()` and waits with `Parti(processus, 10000)`. If that wait fails too, it adds "ne se ferme pas" to `refus`. That works for ordinary apps. For Explorer, though, the main window is the taskbar shell. Closing it is like closing the desktop, and Windows answers with the shut-down dialog rather than quitting Explorer.

The holder already has `b.Explorateur`, so I can short-circuit the condition: when it's true, skip `CloseMainWindow` entirely and go straight to `Kill()`. The existing 10-second wait and refusal message still apply. I'd rather not rework the polite path, for example by trying to find Explorer's file windows, because killing is simple. Explorer probably restarts on its own, though that deserves a check. A test should confirm Explorer holders never get `CloseMainWindow`, and non-Explorer holders behave as before.